The conflict data classes initialise their fields at construction through a shared helper whose name, ApplyDefaults, no longer matches what it is meant to mean. The call sites should use the helper's new name, InitializeFieldValue, for the same twelve fields, from AttIndex through ConflictDuration. The fields covered and the SetDefaults behaviour stay the same, and AnalysisSetDataGroup is still left alone. The rename has to be applied everywhere at once so the project still builds.

Today the constructor, when SetDefaults is True, calls UtilDataModel.ApplyDefaults on twelve fields: AttIndex, Description, ControllingType, ControllingLink, ControllingTrafficStream, ControllingFromTrafficStream, ControllingToTrafficStream, PercentageOpposing, SlopeCoefficient, UpstreamSignalsVisible, ConflictShift and ConflictDuration. AnalysisSetDataGroup is created as a SimpleDataItem and deliberately skipped, and the comment says so. The work I'm doing is a rename of the helper to InitializeFieldValue. I'm not changing what it is called on or when.

I'm keeping it a straight rename at each call site. I considered collapsing the twelve calls into a loop or a shared method, but that would change the structure of several near-identical classes in one step and hide the rename in other noise. The same block appears in ConflictItem, AllMovementsConflict and classes in the TransytResults namespace. Those call sites spell the qualifier differently: some use the fully qualified Utilities.DataModelUtilities path and some use Me. prefixes. One TransytResults class calls the helper without any SetDefaults guard. I'll keep every qualifier and guard exactly as it is and change only the method name. Where a comment sits between two calls, as in AllMovementsConflict, it stays where it is.

Other callers of ApplyDefaults probably exist beyond these conflict classes. I still need to search the whole solution, and check the definition in UtilDataModel, so that no reference to the old name is left and the build compiles. A test should build each conflict class with SetDefaults True and False and confirm the field values match what they were before. AnalysisSetDataGroup should still be left untouched.